The capture-session recorder spells out the `MoxiEnum.` prefix on every enum and flag constant it touches: initial poses, device types, connection codes, API error codes and the action/active flags. The names are long and the record-and-upload code is hard to scan. The scene controllers and UI classes that use the same enums have the same clutter. I want the recorder, and its siblings, to refer to these types by their short names. Public signatures, stored flag values and the upload order and behaviour must not change.

Today LiveDemoController writes every reference to the shared enums with the full `MoxiEnum.` prefix. `StartRecord` takes a `MoxiEnum.InitialPose` and receives a `Dictionary<MoxiEnum.MoxiDeviceType, string>` from `StartRecordData`. The record and detail rows get `MoxiEnum.FlagConf.ACTION_FLAG_ADD` and `ACTIVE_FLAG_USE`. `StopRecord`, `UploadRecordFile` and `UploadRecordFileDetail` report failure through `Action<MoxiEnum.ApiErrorCode>`. The upload callbacks reset rows to `MoxiEnum.FlagConf.ACTION_FLAG_NOTHING`. The code behaves correctly. The issue is only readability: the prefix shows up on almost every line of the upload chain and buries what the code actually does.

A `using MoxiEnum;` directive at the top of the file lets every one of these references drop the qualifier. I prefer it to alias directives per type because there are at least five distinct types here: InitialPose, MoxiDeviceType, FlagConf, ApiErrorCode, MoxiConnectionCode, plus whatever the siblings need. One namespace import covers all of them without a growing block of aliases. Keeping the full qualification and only reformatting would leave the noise where it is.

The main edge case is name ambiguity. This file also imports System, KinmasMaster, KinmasMaster.Models, UniRx and UnityEngine. If any of those exposes a type named `InitialPose`, `FlagConf`, `ApiErrorCode`, `MoxiDeviceType` or `MoxiConnectionCode`, the short name becomes ambiguous and the build breaks. The compiler will report that, so it cannot slip through silently, but I should build before assuming it is clean. Nothing about runtime values changes. `initial_pose_id` is still `(short)initialPose`, the flag constants are the same members, and the error codes passed to `onFail` are the same members. The upload order stays the same: the record first, then the details one at a time by index, stopping at the first failure.

The same cleanup has to happen in the files that share these enums, or the codebase ends up half one style and half the other. DeviceConnectionController needs the import for `MoxiConnectionCode`, `MoxiPosition`, `DeviceConnectionMode` and `FlagConf`. It also benefits from importing `KinmasMaster.Models` so that `device_info` can lose its prefix too. EvaluationUI uses `DeviceLinkStatus`, `DeviceConnectionMode`, `MemberIdentity`, `ApiErrorCode` and `KinmasReportForm`. LiveDemoUI uses `DeviceLinkStatus` and `DeviceConnectionMode`. Other callers probably exist as well and still need a look.

Callers of `StartRecord` and `StopRecord` should not need edits. The parameter types are the same types, just spelled differently, so existing call sites that pass `MoxiEnum.InitialPose` values or lambdas taking `MoxiEnum.ApiErrorCode` keep compiling. One thing to watch in EvaluationUI: a property named `KinmasReportForm` sits next to the enum `KinmasReportForm` in `mainController.KinmasReportForm == KinmasReportForm.MM`. C# resolves this through its same-name rule, but it is worth confirming that it compiles in each place it appears.

Since this is a rename-only edit, the main check is that the project compiles without ambiguity errors. A test should then pin down that behaviour is unchanged. After `StartRecord`, the record and each detail row carry the add and in-use flags, and the record shares its id with the details. A successful upload resets `action_flag` to the "nothing" value and persists it through the DAOs. A network-less run calls `onFail` with `NoNetwork`, and an API error calls it with `ApiFail`. An empty detail list should still succeed immediately.